Two local variables in the utility's form code have names that say nothing about what they hold, which makes the code harder to read and check against the protocol. In the counter display refresh, the value built from a channel's four bytes is held in a variable called `tmp`. In the safety-value send routine, the active-time value read from the timeout control is held in `nUDValue`, which names the control type rather than the quantity. I want both renamed to say what they hold, with no change to behaviour or to the bytes sent to the device.

RefreshCounterValue loops over CounterTotalCH channels. For each channel it builds a 32-bit number from four bytes of CounterValue, taken in the order [2], [3], [0], [1], and writes it into COUNTER[i].Text. It then does the same with CounterValue_L and COUNTER_L[i]. The comment explains the order: the low 16-bit word comes first and each word is big-endian. The holding variable is `tmp`, which hides that it is the assembled counter number. In the send routine that later uses function code 0x10, `nUDValue` holds Convert.ToInt32(nUDTimeout.Value). It is split big-endian into DataBuffer[11] and DataBuffer[12], next to the two DO safe-value bytes. The name only says the value came from a NumericUpDown, not that it is the active time.

This is a readability fix only, so I am renaming without restructuring. I will call the counter variable CounterNumber and the timeout variable Timeout. I considered declaring a separate variable for each of the two counter assignments inside the loop, or inlining the expression into the ToString call. Keeping a single reused local is the smallest change and keeps the byte-order comment sitting right above the assignment it describes. The name Timeout matches the control it is read from, nUDTimeout. I still need to check that no field or property named Timeout already exists in this class. If one does, the local would shadow it, and any later unqualified use inside this method would quietly bind to the local.

Nothing observable should move. The shifts, masks, byte indices and the Convert calls stay exactly as they are. SendCount stays 13, and the header and data copies into TCPSoc.SendBufer are untouched. The variables are method-local, so no other code refers to them. Each one has to be renamed at every use within its method, or the build fails. That is the main thing to get right.

Any test would just confirm that behaviour is preserved. Counter bytes 01 02 03 04 should still display 50594050, as the comment states. A timeout of 1000 should still produce 0x03 and 0xE8 in positions 11 and 12. The upper end of 25000 should still fit in those two bytes.